The empty ERP companies our tests build do not look like a freshly created Optima or XL company. Every fixture has to hand-insert the default warehouse, the "Detaliczna" retail price, the XL root group and the standard XL name entries before anything works. That hides how the integration behaves against a real new company, such as the Optima warehouse being called "MAGAZYN". The test companies should start with those standard records, as a new company does. Fixtures should add only the data a test actually needs, and they should expect the real default names.

Today this model-test fixture seeds both ERP flavours by hand. For Optima, WypelnijOptima-style code inserts two price definitions, "Detaliczna" at LP 1 and "Hurtowa" at LP 2, and a warehouse "MAG". For XL, WypelnijXl inserts the root "Grupy" group at GIDNumer 0, two price headers both with TCN_RodzajCeny 1, three cdn.Nazwy rows (a 64/1 netto entry, a 624/1 VAT entry, a 144/1 unit "szt.") and a warehouse "MAG". The rows that follow depend on those identities. TwrCeny points at price numbers 1 and 2, and TwrIlosci and TwrZasoby point at warehouse 1.

The change in the company scaffolding means a new test company probably already carries the standard records of a fresh installation. If the fixture keeps inserting them, it creates duplicates. A second "Detaliczna", a second warehouse and a second root group would shift every identity the later rows rely on. Warehouse 1 and price 1 would no longer be the ones the test assumes. So the fixture should insert only what goes beyond the default: the "Hurtowa" price, the G1/G2 groups under the existing root, and the goods.

I could keep the explicit inserts and wipe the defaults first. That would recreate the mismatch with reality that the task is about removing. Leaning on the defaults keeps the tests honest. The foreign keys stay valid because the default warehouse and retail price probably take identity 1, so TwrIlosci, TwrZasoby and TwrCeny stay as they are. For XL, Hurtowa becomes TCN_RodzajCeny 2 instead of 1. I still need to confirm against the seeded header what the kind codes mean so that the XL price mapping stays right.

For cdn.Nazwy I keep a single netto entry under GIDTyp 64, moved to Lp 2. That suggests the default company already has an Lp 1 row there, and I want the test's own entry to be distinct. I drop the 624 VAT and 144 unit rows because the default should supply them. I should check that any assertion about VAT rate names or the unit "szt." still matches whatever the seeded values are.

Other tests have to follow. Every place that inserts CDN.Magazyny or the retail price into a test company must stop doing so. Optima tests that pick a warehouse by name must expect "MAGAZYN", both in the configuration grids and in the StatusMagazyn settings. XL keeps "MAG". In the API order test, the source warehouse is therefore chosen per ERP. The order-import test also stops inserting the 624 VAT name itself.

The model tests should pin down several things: the Optima price list exposes both the default retail price and "Hurtowa"; the XL group tree still hangs G1 and G2 under the seeded root; stock for T1 and T2 lands on the default warehouse with 7 and 3; and prices resolve to 12.3, 10 and 5 against the expected price definitions. If any default is missing or numbered differently, these should fail loudly instead of silently matching the wrong row.